When the Central Administration settings pages redirect back after Disable or Save, the redirect ends the response by throwing ThreadAbortException. The surrounding catch blocks then log it as an error. A successful redirect should not produce a spurious error, and the page should still return to Central Administration.

In this page both the Disable handler and the Save handler call SPUtility.Redirect to GlobalConstants.CentralAdminRedirectURL from inside a try block, using only Trusted and DoNotEncodeUrl. Without DoNotEndResponse, the redirect ends the response by raising ThreadAbortException. The catch (Exception ex) below it then treats every successful redirect as a failure. I add SPRedirectFlags.DoNotEndResponse to both calls. The browser still gets the redirect, and the catch is left for real failures. I prefer this to a separate catch for ThreadAbortException in each handler, because that would spread the same workaround across every page.

The catch-22 is that code after the redirect now runs. Here each redirect is the last statement in its branch, so that seems fine, but I should confirm nothing later in the handlers writes to the response. The same flag goes on the matching redirects in the sibling admin pages. A test should check two things: Disable and Save reach the redirect URL, and no error is logged or shown on that path.